The hierarchic layout code converts group-node insets through a helper on ArrayUtilities, but inset conversion is being consolidated in one place. After that move these calls no longer resolve to the intended helper, and the build breaks. The spacing computations for group nodes, both for their width and for the left and right border distances, need to keep compiling. They also need to produce the same results as before.

Right now the minimum-distance logic in the hierarchic layout calls ArrayUtilities.ToInsets in three places. The first turns the value from dataProvider2 for nodeData.GroupNode into an Insets object. That object's left plus right, or m_nodeDist when there are no insets, feeds into the Math.Max width computation. The other two calls read dataProvider3. When leftKind == 4 they take the left inset of nodeData's group, and when rightKind == 4 they take the right inset of nodeData2's group, each measured against the width of the node on that same side (left or right respectively). The conversion helper now belongs on LangSupport, so these call sites should point there rather than keep a second copy or forwarder on ArrayUtilities.

The arithmetic and the null checks stay exactly as they are. A provider value that yields no insets still falls back to m_nodeDist or 0, and the results are still clamped at zero. One thing I need to check is whether LangSupport.ToInsets returns null for values it cannot convert, the way the old helper probably did, because both null checks depend on it. Other files in the same sweep touch imports and overload casts. I should grep for any remaining ArrayUtilities.ToInsets callers. A test should pin the group-node spacing: with insets present, with none, and with a null provider.